When two streams are compared by video format and one or both formats are negative, the comparer gives inconsistent answers: swapping the two arguments can give the same sign. That makes sorting unreliable. Negative formats should have a fixed, consistent place in the order.

Today, when either `VideoFormat` is zero or below, `diffRes` is -1 only if x's format is exactly 0, and 1 in every other case. Zero against a positive format works both ways round. A negative format against a positive one does not: both argument orders give 1. Two different negative formats also give 1 both ways. The comparer is therefore not antisymmetric, so a sort can produce arbitrary order or fail. Special-casing zero only covers half of the non-positive range.

I keep zero as the smallest before negation. I add one extra case that also gives -1: y is negative and x is higher than y. With that rule, a positive x against a negative y gives -1 and the swapped pair gives 1. Of two negatives, the higher one gives -1, which matches how positives are ranked. Zero against a negative still gives -1 for the zero side. Equal formats probably never reach this branch, but that needs a look. The other comparers carry the same rule and need the same fix and comment. A test should check that compare(a, b) equals -compare(b, a) for every mix of zero, negative and positive formats, and that sorting a list containing negatives gives a stable, expected order.